When a telephone is selected, or the user jumps to the list view from search, the telephones list screen should receive the item id and name (or the search text). Today these values are passed in a form the navigation can't carry, so they don't arrive reliably.

Both DoSelectItem and DoGoListView call ShowViewModel<TelephonesListViewModel> with an instance of a generic `i<String, String>`. It is unclear what that type is. It probably gets serialized into navigation parameters by property name. If so, the list view model's Init probably never sees fields named the way it expects, and the id and name come through empty. The fix is to pass an anonymous object whose property names match the parameters the target reads: `id` and `NameP`. MvvmCross-style navigation flattens such objects into a string dictionary.

The property names must match Init's parameter names exactly, so I still need to look at TelephonesListViewModel and bring its Init signature in line. The `i` type may then have no remaining uses and could be dropped. DoGoListView passes the fixed id "111111" together with SearchText. If SearchText is null, NameP probably arrives null or empty, and the target should handle that. A test should navigate from each method and assert that the target receives the matching id and NameP.